Several local variables in the scan window's code-behind have names that are misspelled or misleading, which makes the code harder to read and maintain. The screen dimensions used to position the window are called "dUIt…", the browse button's layout values are spelled "Bowser", the image-processing helper is always "imgProc1" even though there is only ever one per scope, and the path to the application-folder copy of Mtwm.ini is called "strAppPathTwo". Please give these locals clear, correctly spelled names that say what they hold. Behaviour must stay exactly the same.

This is a readability cleanup of local variable names in the window's code-behind. Nothing about behaviour should move. In SetupUIControlPosition the primary screen width and height from System.Windows.SystemParameters are stored in dUItWidth and dUItHeight. Those names suggest UI or window sizes, yet the comment beside them talks about placing the window's right edge at the screen centre, with Left = 960 - 353 on a 1920x1080 display. Naming them dScreenWidth and dScreenHeight makes both the arithmetic and the comment read correctly. Left stays at half the screen width minus iScanSourceWindowWidth, and Top stays at the screen height minus iScanSourceWindowHeight, halved.

Further down in that method, the browse button's margin and size locals are spelled iBowserButton… while the control itself is btnBrowser. I'm correcting the spelling to iBrowserButton… and keeping the same values: 295 and 402 for the margin, 30 by 24 for the size. They still feed btnBrowser.Margin, Width and Height.

The ImageProcess instances are called imgProc1 in three places. Two are in the post-scan conversion path: one inside the high-resolution branch that calls CreateLargeScaleImage, and one inside the JPG/BMP/PNG conversion branch that later calls MakeOneTiff1bppFile for 1bpp bitmaps. The third is in the multi-TIFF worker loop, which calls MakeFirstTiffPage, AddTiffPage and EndTiffImage. The "1" hints at a second instance that never exists, so plain imgProc is clearer. The two declarations in the conversion code sit inside separate if blocks, so giving both the same name is legal C#; each is scoped to its own block. Before renaming I still need to check that no enclosing scope in that method already declares imgProc, because C# rejects a local that shadows another local in an outer block. The multi-TIFF method has a single declaration at the top, and every use of it has to be renamed, including EndTiffImage after the loop. Missing any one of them would simply fail to compile, which is a useful safety net.

In the save-path routine, strAppPathTwo holds baseDir plus "Mtwm.ini", the copy of the ini file next to the executable. The first WritePrivateProfileString call goes to m_strMtwmIni. The second goes to this path. strMtwmIniPath says what it is. The path-normalising lines, the network-share handling and the two writes of ScanDefaultPath stay as they are.

I'm deliberately not touching fields, method names or anything visible outside these methods, such as m_strSavePath or the ini key names. Renaming those could reach other files or persisted settings, and the goal here is a purely local rename. I'm also leaving the string values and the arithmetic alone rather than tidying anything else nearby, so the change stays trivially reviewable.

Verification is mostly the build succeeding, since every renamed local is confined to its method. If any tests exist, the ones worth keeping green are window placement, where Left and Top for a known screen size match the comment's figures; browse-button layout; high-resolution and format conversion output; multi-page TIFF assembly; and both ini files receiving the same ScanDefaultPath after a save-path change. No behaviour difference should be observable in any of them.